The signal level feature can only be started on a board named by its unique ID, and nothing picks a device that can receive a given broadcast type (for example, terrestrial). Callers also have no way to ask whether measurement is running or whether a channel has been selected. I need both, so that screens can start measurement for a broadcast type and show the correct state.

The interface has Start(string uniqueId). The controller behind it takes the first device in the list whose UniqueId matches. It never checks whether that device supports the broadcast wave the caller wants to measure, and nothing is exposed about state apart from the private m_signalLevelControl field. I'll declare two more Start overloads on the interface: one taking only a broadcast type, and one taking the board plus the broadcast type. Both funnel into a single implementation. A null uniqueId means any board and BroadcastTypes.None means any wave, matched with a bitwise test against SupportBroadcast. Start(uniqueId) then keeps its meaning by passing None. I'm adding overloads rather than changing the existing signature so that current callers keep working.

For state, IsStart reports whether a control is held. IsSelectChannel needs a flag that is reset on every successful start and set from the result of each SelectChannel call. It should also read false whenever there is no control. A test should check that starting with TR succeeds, that a second start returns ALREADY_PROCESSING, that the flags change after selecting a physical channel, and that an unknown board gives kProcNotDetect.